Across the CALLAVEL scripts, several local names are vague or misleading, such as bound, position and screenPosition in the pointer code. Rename them to say what they hold, and drop redundant constructions and temporaries. Behaviour must stay exactly the same, so the code is easier to read and maintain.

In the visual pointer, the method that places the pointer reads the selected element's collider bounds into a variable called bound. It projects bound.center with Camera.main.WorldToScreenPoint into position. It then builds screenPosition as that point offset from the screen centre with depth zeroed, and returns it. "position" reads like a world position when it is actually a screen point, and the temporary before the return adds nothing. I'll rename them to bounds and screenPoint and return the centred vector directly. defaultPosition can become Vector3.zero, which is the same value.

The arithmetic has to stay exactly as it is, including the integer halving of Screen.width and Screen.height. The existing comment's example, where (1200, 700) on a 1920x1080 screen becomes (240, 160), should still hold. The same kind of cleanup is going into the sibling scripts, and each rename there must catch every use. A test should confirm the returned offset for a known screen point stays unchanged.